In the articles list filter, the escaped copy of the search text is held in a variable named `fs2`, which tells the reader nothing. Give it a name that says it holds the wildcard- and quote-escaped text, consistent with the categories filter, without changing how filtering behaves.

The filter handler takes the typed text `fs`, copies it into `fs2`, and escapes it. It turns `%` into `[%]`, `_` into `[_]`, and doubles single quotes. The result then goes into `articlesGridView.ActiveFilterString` as `[FilterSearchString] LIKE '%...%'`, so the text matches literally. The logic is fine, but `fs2` reads like a leftover copy rather than a deliberately escaped value. The categories filter has the same pattern with `filterValue2`, and I'm renaming both to `escaped` so the two read alike.

The rename is all I want here. Pulling the three `Replace` calls into a shared helper would also be reasonable, but that touches more than a rename and can wait. The order of the replacements must stay exactly as it is, and so must the filter string and the enabled/button-visibility lines. A test should pin that input such as `50%_off's` produces `[FilterSearchString] LIKE '%50[%][_]off''s%'`.